Several single-statement if bodies in this custom control have no braces. They sit in the SelectedItem setter, ShowSubItem and OnControlRemoved. That breaks the project's style convention and risks a later line being added outside the condition by mistake. Brace them without changing behavior.

The SelectedItem setter returns early when the value is unchanged. Otherwise it stores the value and raises SelectedItemChanged if anyone is subscribed. ShowSubItem scrolls an item into view only when it is non-null and contained in Controls. OnControlRemoved clears SelectedItem when the removed control was selected, then calls UpdateBackImage and the base method. Each of these guards is a braceless if, which is easy to extend wrongly. I am wrapping every body in braces and leaving conditions, ordering and calls exactly as they are.

I considered switching to the null-conditional invoke for the event, but that is a behavioral refactor, so I am keeping the explicit null check. Other files probably get the same treatment and are worth a look for consistency. No test should change outcome. Existing tests on selection change, event raising and removal of the selected item should still pass unchanged.